The Royal mission scripts set and read each score table's goal target through a field called `sXore`. The name is unclear and reads like a typo of "score", so it is easy to confuse with the actual score fields such as `score1`. Every mission script that configures difficulty or checks for a win has to touch this name. I want the field to have a clear, descriptive name that says it holds the score needed to win. Gameplay must stay exactly as it is: the same target of 7, the same AI tuning per difficulty and the same win check.

Today this mission script's Update runs a one-time setup block while `neverdone` is true. For each difficulty (1, 2 or 3) it sets the AI attack speed, defend speed, RecoilTime and diffX. It also writes 7 into `sXore` on both `RoyalScoreP1Script.tableR1` and `RoyalScoreAIScript.tableR2`. Later, while `insideGame` is true, it latches `gameWon` once `tableR2.score1` reaches or passes `tableR2.sXore`. The logic is fine. The only problem is that `sXore` gives no hint that it means a target or threshold, and sitting beside `score1` it invites misreading.

I'm renaming the field to `targetScore` on both score scripts, not adding a getter or an alias, because the mission scripts assign to the field directly. A plain rename keeps each call site a one-token edit and leaves no second name to drift out of sync. Since the field is public, the rename has to happen in the score script declarations and in every mission script at the same time, or the project won't compile. Sister scripts such as Mission41, 42, 43, 47 and 50 use the same pattern and need the same edit. Other files may also read the old name, such as the score scripts' own goal logic or UI code, so I'll search the whole project for `sXore`.

One edge case: if the field is serialized on a component, Unity drops values saved under the old name. The missions overwrite it with 7 at runtime, so behaviour here is probably unaffected, but scenes or prefabs may still need checking, or a FormerlySerializedAs attribute. A test should confirm that `targetScore` is 7 for every difficulty and that `gameWon` becomes true exactly when `score1` is greater than or equal to it.